When payment information is loaded for a freight deposit, the account check digit (DigitoConta) holds the agency check digit instead of the account's own. Deposits can be sent with wrong bank details. The account check digit must come from the account's own value.

In the block that fills informacoesPagto from dbReader, Agencia, DigitoAgencia and Conta each read their matching column. DigitoConta, though, reads dbReader["digitoagencia"], the same column as DigitoAgencia. So every record ends up with the agency digit copied into the account digit, and the real account digit is never read. This looks like a copy-paste slip from the line above. The fix is to read the "digitoconta" column. I should still check that the query behind this reader really selects a column with that name, or the reader will fail at runtime.

I don't want to derive the digit by stripping it from ContaComDigito. That field is filled from "contasemdigito", and the naming there is already unclear. A test should load a record whose agency and account digits differ and assert that DigitoConta equals the stored account digit, not the agency digit.